The consolidated-balance declaration (DeclaracaoDoConsolidado) uses field names like ForaDoDia, ValorDoDia and OcultasPeloUsuario that don't say what they count. Its callers need names that state the meaning directly: closed accounts, their balance, hidden accounts, and closed accounts still holding money.

Right now the method builds DeclaracaoDoConsolidado from the list of balances. It takes `fora` as the accounts that are closed (when `ate` is null) or did not exist at `ate`. From that it reports the total count as ContasConsideradas, hidden accounts as OcultasPeloUsuario, `fora.Count` as ForaDoDia, their BRL sum as ValorDoDia, and the nonzero ones as Valores. The values are right; the names are vague. "ForaDoDia" and "Valores" don't say these are closed accounts and closed accounts with a balance. The new names are Contas, Ocultas, Encerradas, SaldoDasEncerradas and EncerradasComSaldo.

I'm only renaming, so the computations stay exactly as they are. That includes the `SaldoBrl ?? 0m` sum and the `SaldoBrl ?? Saldo` nonzero filter, and SemCotacao keeps its name. One wrinkle: with a date, "Encerradas" really means accounts that did not exist at `ate`, so the record's doc comment should probably say that. Because these are named arguments, the record declaration has to be renamed in step, along with every reader of these properties (views and reports), which still need a look. A test should check that each renamed field holds the same count and sums as before, both for `ate == null` and for a past date.